The total value (OLE_VALOR_TOTAL) gets a wrong value unless the server runs under a culture whose decimal separator is a comma. It should read "125,50" and "125.50" as 125.5 whatever the server culture, so totals stay correct on any machine.

Right now the text of OLE_VALOR_TOTAL has every "." replaced by "," and is then parsed with CultureInfo.CurrentCulture. That only works when the current culture uses a comma as its decimal separator. Under a dot culture, "125,50" is probably read with the comma as a group separator, giving 12550 instead of 125.5. If the parse throws instead, the empty catch swallows the error and the field silently keeps whatever value it had. So the result depends on the host's regional settings, not on the data.

I'm reversing the normalisation: commas become dots, and the text is parsed with CultureInfo.InvariantCulture, where "." is always the decimal separator. This is better than keeping the current culture and guessing its separator. Both "125,50" and "125.50" now give 125.5. One edge case remains: a value carrying both kinds of separator, like "1.234,50", becomes "1.234.50". That still fails to parse and falls into the silent catch, as before. I'm leaving the try/catch as it is. Other fields in this file may use the same Replace-then-CurrentCulture pattern and need checking. A test should pin both input forms to 125.5 while CurrentCulture is set to a dot culture such as en-US and to a comma culture such as pt-BR.